The generator's base sensor gives back swapped values. Reading BaseCom.Integrity returns the floored percentage of max health, and reading BaseCom.IntegrityPercentage returns the raw base health. Robot scripts that read these variables get the wrong numbers. Each key should return what its name says, and a level test should guard this.

In the base sensor's lookup switch, the case for "BaseCom.IntegrityPercentage" assigns _playerBase.BaseHealth. The case for "BaseCom.Integrity" computes Mathf.Floor of health over MaxHealth times 100. The labels are swapped, not the math. The percentage branch already casts to float so integer division doesn't truncate, and its comment already describes floored percent. So I only need to exchange the two case labels. Renaming what scripts read, or moving the formulas between cases, would just be more churn.

For the test, I add a case to the level tests. It buys a Generator, resolves PlayerBase from the scene and calls DealDamageToBase(3) so health is below max. That matters because at full health the percentage would be 100 and could hide mistakes. The test reads both keys through generator.Robot.TryGetLocalVariable. Integrity should equal BaseHealth, and IntegrityPercentage should equal Mathf.Floor(100f * BaseHealth / MaxHealth). That needs the Battle namespace import. Any robot scripts that worked around the swap probably need a look.